Two loops over the URL-loading tokens first declare a temporary list, set it to null, and only then assign it before iterating. This adds noise without purpose. The code should read more plainly, and the loops must behave exactly as they do now.

Today, both places that walk the URL-loading tokens do the same thing. One is the method that resets stopWaitHandleLoadHttpUrl, the other is the second method further down. Each declares a local List<TokenCl> named _liTokensLoadUrl, sets it to null, assigns staticGlobalConst.pbmUserObj.liTokensLoadUrl to it on the next line, and then runs foreach over that local. The local is never used again, so it only adds lines. I plan to iterate staticGlobalConst.pbmUserObj.liTokensLoadUrl directly. In C#, foreach evaluates its collection expression once, so behaviour stays the same. That includes pbmUserObj or the list being null, which still throws inside the same surrounding try. This matches similar cleanups elsewhere in the project, such as folding the litc declaration and assignment into one line and dropping a redundant cast on PolicyDelegate.

I do not change the loop bodies or the try/catch structure. No new behaviour needs a test. At most I would check that the loops still visit the same tokens, and that a null list is still handled by the existing catch.